The score and medal UI code is cluttered with conversions that do nothing: values multiplied by 1f, both sides of a division cast to float, and integer player-pref reads wrapped in Mathf.RoundToInt. Similar clutter shows up in neighbouring gameplay and menu scripts. It makes the medal progress and highscore maths hard to read and review, and it hides which conversion actually matters. I want these expressions reduced to the plainest form that gives the same results, so the progress bar, medal markers and end-of-game highscore look and behave exactly as they do today.

Several expressions here carry no-op conversions. In Awake, playerHighscore is filled from PPExt.GetPlayerPrefInt("SCORE_INFINITE") * 1f. The int-to-float assignment already happens implicitly, so the multiplier adds nothing. DisplayEndGameStats passes an int from GetPlayerPrefInt through Mathf.RoundToInt before storing it in an int. That widens the value to float and rounds it back, which is pointless. For very large values it is also slightly lossy, so reading the int directly is strictly more faithful. The medal marker positions cast both gate values to float before dividing, and the third marker multiplies bgSize by 1f.

The one place where I have to be careful is the medal progress bar. Today it divides score by a gate times 1f, and in the band case it subtracts and divides with the same 1f factors. Whether those factors matter depends entirely on the type of score. I need to confirm that score is a float in that method. If it were an int, removing the factor would turn both divisions into integer division, and the bar would snap to 0 or 1. The band comment's example needs to keep holding: gates 100 and 300 with a score of 200 give 0.5. For the marker positions, keeping a single (float) cast on the numerator is enough to force float division, and that cast must not be dropped. Casting only the denominator would work too, but I'll keep the numerator cast so the intent is visible where the division starts. I also need to check that bgSize is a float, so that removing the 1f leaves the markers in the same places.

The same sweep runs through other scripts in the same spirit. Those changes include dead initialisations folded into declarations in CloudBank and UILogic_LevelSelect, and a flag in CheckpointManager that was always set to true before it was tested. They also include redundant casts around GetComponent<Cloud>() and layerID, a stray double semicolon, and a float denominator cast plus a decimal/FloorToInt wrapper around an int credit amount in RewardsScreen. Each one has to keep its current behaviour. In particular, the checkpoint sub-stage write must still happen on every call that reaches that point.

Tests should pin the numbers down. The progress bar at gate 0 should give score over the first gate. The band case should give 0.5 for the 100/300/200 example. Marker 0 and marker 1 should sit at the same fractional positions as before, and marker 2 should sit at startingPos plus bgSize. The end-game screen should show the stored endless or normal highscore unchanged.